The race results list code has small readability problems. An image variable has a vague numbered name, and a cast after cloning the row template is redundant. A nearby upgrade handler misspells "template" in a variable name. These make the code harder to read and search. We want clearer names and no redundant casts, with behaviour unchanged.

The list builder uses the first row as the template and clones it for every later row. The clone passes through GameObject.Instantiate followed by "as Transform". Since item is assigned template directly on the first pass, template is probably typed as Transform already. That means the generic Instantiate overload returns a Transform, and the cast adds nothing. Dropping it keeps the same type with less noise. It also avoids the silent-null behaviour of "as" if types ever drift, because a mismatch would then fail to compile. In SetItemData, the Image under "RankingNumber/Image" is called ranking1. This reads like a counter rather than the rank-number image, so I'm renaming it rankingImage. The bounds check against rankNumbers.Length and the sprite assignment stay exactly as they are.

The upgrade handler's templeate becomes upgradeTemplate. This is purely local, and it is used only for curType and price before ConsumeMoney. No logic changes here. The check is that the project compiles and that result rows still show the correct rank sprite, driver name and car name.